Answering "Yes" to the error dialog's "Do you want to continue working?" question should keep the workbench open. Only "No" should shut it down, cleanly with exit code 0. Today the close path depends on the wrong answer, so a user who wants to continue can lose their session.

When the status handler reports a failure, it fills the dialog's MessageText with the status and a translated footer. It then closes the workbench when ShowModal returns DecisionRequestResult.OK, even though the comment on that branch says "No." Pressing Yes probably maps to OK, which would make the logic backwards. I'll have the branch test for DecisionRequestResult.No. That matches the question being asked and the comment, and it doesn't depend on how the dialog maps Yes. The existing test never caught this. It set dialog.DialogResult directly, which skips the buttons' own mapping, and it only checked the message text.

I'll change that test to click the real yesButton and then assert that the window is still visible after HandleStatus returns. A new test will click noButton and assert that a MessageDialog was shown and that the program exits with 0. For that, TestWorkbench needs its wait-for-thread-and-return-exit-code logic pulled out into its own helper, Ended, so the close-confirmation helper and the new test can share it.